Parameter validation across the M9420 acquisition settings throws COM errors using a bare magic number, -2147205118, copied into every setter. Readers can't tell what that number means, and it could drift from the driver's error definitions. Validation failures should report the driver's named parameter-validation error code instead.

Today the setters for BasebandFrequency, ResolutionBandwidth and Span each check their value against a limits object. On failure they throw ComErrorException with the literal -2147205118 and a RangeValidationErrorMessage. The same literal appears in the averaging, channel filter, sample rate, samples, bandwidth and duration setters in other acquisition classes. It also appears in the Util enum-description lookup. The error-queue code already uses M9420ErrorEnums for CheckErrorQueue, so the enum is the natural home. I replace the literal with (int)M9420ErrorEnums.ParameterValidationError. Scattering a local const per class would only move the duplication around.

The thrown HRESULT must stay identical, because COM clients may compare against the number. So I need to confirm that ParameterValidationError exists in the enum with exactly that value, or add it there. A test should assert that an out-of-range Span, RBW or BasebandFrequency raises ComErrorException with that code and an unchanged message. While in Util, I also drop the redundant (Enum) casts in the Description.GetAttribute calls for CheckErrorQueue.